The score scaling and threshold mapping code in the matching engine is cluttered with casts that do nothing, such as casting a divisor to long when the dividend is already long, or casting every operand to double when one cast on the left already forces floating-point math. This makes the arithmetic harder to read and review. I want these expressions simplified so the intent is clear, with every computed score staying exactly the same.

Two places scale `sum` to a percentage with `(int)((long)sum * 100 / (long)MaxScore)`. Because `(long)sum * 100` is already a long, C# promotes the divisor to long anyway, so the explicit `(long)MaxScore` is noise. The widening that matters, the one the nearby comment explains as preventing overflow of a large sum times 100, sits on `sum` and stays. The three `TNSScore_low`, `TNSScore_middle` and `TNSScore_high` helpers cast both numerator and denominator, and sometimes `x`, to double. Once the numerator is a double, the division and the multiplication that follows are already floating point, so only that first cast is needed.

I keep the cast on the numerator and not the denominator, because that cast is the one that stops integer division. I keep the parenthesized subtractions such as `Threshold_upper_Actual - Threshold_lower_Actual` and `100-Threshold_upper_Actual`. They are evaluated as integers in both forms, so overflow behavior and the value fed into the division do not change. A zero denominator still divides a double by zero and gives infinity or NaN, just as before, so I am not adding a guard here. That would change behavior and belongs in its own change. The `MaxScore > 0` check before scaling stays as it is.

The fields are probably integral types. If any were a floating or decimal type, dropping a cast could change precision, so I should confirm their declarations first. A test should check that scaled sums, including the large value mentioned in the comment, and each of the three threshold helpers at their boundary inputs return the same integers as before.